The mouse handlers for the Preview picture box in the text editor form are named MouseMove, MouseClick and MouseDown, the same names as the mouse events the form inherits. This probably draws compiler warnings about hiding inherited members. It also makes the wiring hard to read, and the form's own mouse events are awkward to reach. The handlers should get names that clearly belong to the preview and clash with nothing inherited. Drawing on the preview must behave exactly as it does now.

The Preview control's MouseMove, MouseClick and MouseDown events are wired through MouseEventHandler delegates to methods of the same names, declared in the form class itself. If the class derives from a Form or Control, as it probably does, those methods hide the inherited MouseMove, MouseClick and MouseDown events. The delegate creations only resolve because the methods shadow the events. That gives hiding warnings, and a reader sees what looks like an event being passed where a method belongs. Any later attempt to subscribe to the form's own mouse events from inside the class would hit the method instead.

I rename the three methods to PreviewMouseMove, PreviewMouseClick and PreviewMouseDown. The prefix ties them to the control they serve and removes the clash. I do not mark the methods with the new modifier: that would silence the warning but keep the confusing shadowing. The MouseUp subscription already goes to DrawPixel, which has no clash, so it stays as it is. The method bodies stay unchanged. PreviewMouseDown still records start points in the "Linie" and "Rechteck" work modes, PreviewMouseClick still handles the right button and updates ToolColorBox and ToolColorBox2, and PreviewMouseMove still draws in "Punkt" mode while the left button is held. The three subscriptions in the designer setup must point at the new names. I also still need to search the project for any other call or subscription that uses the old names, because a leftover would either fail to compile or bind silently to the inherited event.

To check, the build should no longer warn about these members. By hand, freehand drawing, setting line and rectangle start points, and right-click colour handling on the preview should all behave as before.